When two callers ask at the same moment for the processing scope of the same build configuration, both can find nothing cached. Each then creates its own scope, and the second attempt to cache its scope throws. The lookups that only read the cache are also unsynchronised. Concurrent requests for one configuration should all receive the same running, cached scope. A duplicate scope must not be left alive, and no exception should be thrown. Otherwise callers can end up holding different scopes for one configuration, or fail outright.

Today `GetOrCreateProcessingScopeImpl` checks `myBuildConfigurationIdToCachedScopeMap` with no synchronisation. On a miss it builds a new `ProcessingScope` with its own lifetime. It then schedules, through `locks.StartMainRead` and `processingScopeLifetime.TryExecute`, a step that calls `Run()` and `Add`s the scope to the map. The doc comment already admits the flaw: two callers can both miss the cache, both create a scope, and the second `Add` throws on the duplicate key. The two `TryGetProcessingScope` overloads also read the dictionary while another thread may be writing to it.

I'll guard every access to the map with a lock on the map itself, covering the early lookup, both `TryGetProcessingScope` overloads and the `Add`. A lock alone doesn't stop two callers from missing, though. So inside the main-read action I check the cache again before running. If another caller's scope is already there, I skip `Run()` and remember that scope. Once the await returns, I terminate my own `processingScopeLifetimeDefinition`, so the redundant scope is torn down rather than leaked, and I return the cached one. I won't hold the lock across `Run()`, because that would block plain lookups for the whole run. A `ConcurrentDictionary.GetOrAdd` wouldn't help either: the scope has to be created outside, and running and caching have to stay under the main read lock. The second check and the `Add` sit in separate lock regions with `Run()` between them. That relies on main-read actions running one at a time, which is probably so, but I still need to confirm it in `IShellLocks`. I'll rewrite the doc comment to describe the new behaviour.

Edge cases: if the lifetime ends before the main-read action executes, `TryExecute` does nothing. The remembered scope stays null, so the method returns the unrun, uncached scope as it did before. Only the caller that loses the race terminates its scope. The winner's scope is never touched.

The test has to force both callers to miss the cache. Each request starts on its own thread, which calls `GetOrCreateProcessingScopeImpl` and hands back the task. Both requests are made inside `ReentrancyGuard.Instance.Execute`, which holds the main thread, so both queue their main-read work before either can cache anything. Afterwards the test asserts that both task results are the same instance, and that this instance is what `TryGetProcessingScope` returns for the configuration. Before the fix, one of the callers would probably fail on the duplicate `Add`.